The generated response message for saving connect company settings still types its created and updated lists with the old VortalConnectCompanySettingsDataContract element type, while the settings contracts now go by the FenlalioConnect name. The message needs to reference the current data contract so that callers reading CreatedEntities and UpdatedEntities get the type the rest of the contracts use. This keeps the generated messages consistent with the renamed contracts and lets them compile against them.

Right now the response class in AlneDex.Services.Community.Contracts.Companies.Generated declares its private _createdEntities and _updatedEntities fields, and the public CreatedEntities and UpdatedEntities properties marked MessageBodyMember, as Fenlalio.CommonLibrary.SOA.CustomListDataContract of VortalConnectCompanySettingsDataContract. The settings contracts are being moved to the FenlalioConnect name. The sibling request message already switches its update list to FenlalioConnectCompanySettingsUpdateDataContract, so this response would probably be left pointing at a type that no longer matches.

The fix is to swap the generic argument to FenlalioConnectCompanySettingsDataContract in all four places, fields and properties together, so the getters and setters still agree with their backing fields. The message shape stays as it is: same property names, same MessageBodyMember attributes, and the extension data field untouched. I am not adding an alias or keeping the old type around. A second name for the same contract would split callers between two types, and generated code is better off naming the current type directly. Related generated messages are also changing, some to point company contract types at the Contracts.Companies namespace, so this belongs to the same sweep.

The XML doc comments here still say "VortalConnectCompanySettings objects". The create list in the request message also still uses the Vortal create type. Both need a look to see whether a rename is still pending there. Callers and service implementations that build these lists have to use the new element type, and I still need to check them. A test should at least confirm that the response round-trips through serialization with CreatedEntities and UpdatedEntities populated with the new contract type.